Each console test class in the test project carries its own private copies of the same small helpers. These build a test HOME holding desktop settings, run the built console with one action line, make a unique name, and list a ZIP's files. The copies drift apart in name and behaviour. We want one shared set of these helpers that every test class uses, so a fix or change to them lands once.

In AddedCodeFaultTests I keep a private Shared Unique that makes a prefix plus eight upper-case hex characters from a GUID. That is the same body ConsoleJobTests has. I also keep a private NewHome(sCompany, ParamArray sCompanySettings), which lays out a "Daldarix\<company> DaldaRix" folder, writes an empty desktop settings.txt and puts the company's own settings below. The shared module TestSupport is taking a public NewHome(sName, ParamArray sSettings) and a public Unique. So my local Unique is simply redundant, and I can drop it so the class uses the module's copy.

NewHome is the harder one. The module version does something different: it writes the given lines into the desktop settings.txt and builds no company folder. If I left my private method named NewHome, the class-level one would shadow the module's, which is confusing at best. Other tests in this class might also start calling the wrong one without noticing. Folding the two into one method does not fit either, because their arguments mean different things. So I rename mine NewCompanyHome, which says what it builds, and update its caller in the grid-coordinate test that passes "SKIPFTPSEND=true". Any other call site in this file that still says NewHome with company settings needs checking, since it would now quietly bind to the module version.

Nothing here should change behaviour. The shared Unique produces the same shape of name, and NewCompanyHome keeps its body. The tests themselves pin this down: after the rename they should still find the company settings and produce the same staged ZIP points as before.